When a P2P session close message arrives, the receive path can still hand it to a listener in the general listener list, even though a closed session should not be routed to pending command listeners. Also, after the current command is handled, post-receive work can start while that command is still registered as a listener. Close messages and completed commands should be handled cleanly, in the correct order.

Right now, the branch that handles the current command calls performPostReceiveOperation(false) and only afterwards calls removeFromListener(mCurrentCommandDetails). If post-receive work moves on to the next command, or looks at the listener list, the finished command is still registered and could be matched again. I'm swapping the order so the command is removed first and then the post-receive step runs. The fallback branch searches mListenerList with FindLast on mMsgUniqueId and delivers to whatever it finds.

A session CLOSE is not a reply to any pending command, so it shouldn't go through that search. I'm adding a condition to that else-if: skip it when baseModel.mMessageType is P2PSession and, once cast to MxP2PTCPSessionModel, mP2PSessionMsgType is CLOSE. I'm guarding at the branch condition instead of filtering inside the lambda so that nothing else in that branch runs either. The cast uses "as", so it relies on every P2PSession message actually being an MxP2PTCPSessionModel. If one isn't, the cast gives null and the check throws, so I'll confirm that assumption. Where a CLOSE ends up once this branch is skipped probably needs a look in the rest of the method. Tests should check that a CLOSE whose unique id matches a listener does not reach that listener, and that the current command is gone from the listener list before the post-receive step runs.